On the header form, picking a maker/supplier or staff member from its drop-down combo fills in the code and name correctly, but each pick shrinks the combo by the name label's width. Repeated picks leave it narrower and narrower. The combo should keep its width.

Today the SelectionChangeCommitted handlers for cboMaker and cboTanto copy the CD and NM of the chosen row into the text box and name label. Then each handler sets the combo's Width to its current Width minus the label's width. That subtraction has no counterpart that restores the width, so every commit narrows the combo a little more, and it can eventually collapse. I don't see a reason to resize at all. The label already has its own place, so the right fix is to drop the width line from both handlers rather than save and restore the width around the drop-down. Whether anything else relies on that narrowing still needs a look.

For tests, the existing maker test sets SelectedIndex and invokes OnSelectionChangeCommitted by hand. The staff test will need the same steps, so I'll add a PickCombo helper to the test module. It runs OnDropDown, sets the index, commits, then runs OnDropDownClosed, just as a real pick would. Both tests should record the width before the pick and assert it is unchanged afterwards. They should also check the code and name that get filled in, for example "1" and "山田 太郎" for staff row 0.